The workplace "Angle Said" page loads its cached story list through a separate relax-service call. The other story pages are moving to one shared story source, so this page is now the odd one out. Make it load stories the same way the others do, and make its title, description and keyword resources resolve from the same place they do, so every story page behaves alike.

Today, when the "News" cache entry is null, this action fills it with `_relaxService.GetListRelaxStoryByCategoryId()` and caches the list only if it is non-empty. After that, it filters in memory: active, in the session language code, category 19, newest Id first, up to DefaultPageSize. The sibling actions (family, pregnancy, ghost and the general AngleSaid page) are switching their cache fill to `_storyController.GetStoryDataContracts().ToList()`. All of them share the "News" key, so whichever action fills it first decides what every other action reads. Leaving this one on the relax service would let it fill that shared key from a different source.

I'll swap the fetch for the shared story controller call and keep the existing in-memory filter unchanged. That filter already narrows to category 19 and the session language, so a wider list still gives the same view, as long as the data contract exposes Active, Languagecode, CategoryId and Id. I'll also qualify the resource lookups as `Utility.GetResource`, in line with the siblings, which probably avoids an ambiguous or missing `GetResource` reference. The rule that an empty list is never cached stays as it is. A test should check that, with mixed stories in the source, StoryComic holds only active category-19 items in the session language, newest first, capped at the page size.